When the camera-control task activates or deactivates, it replaces the whole input context. This wipes out the context of whatever task is running, such as exploration idle. Camera dragging should work alongside the running task's input, not instead of it, so that player interaction with the current task keeps working while the camera can be moved.

Right now ITaskActive.Activate appends a StepInputContext for InputContextControlCamera, and Deactivate appends one for InputContextNone, both without saying which layer they target. They probably land on the primary context, layer 0. The test helper waits until InputManager.GetAllContexts()[0] is InputContextExploIdle. If the camera task overwrites that slot, the running task's context is lost, and on deactivate it is reset to none. The input manager supports several layers, so I'll put camera control on layer 1 and leave layer 0 to the running task. Saving and restoring the previous context would be the alternative, but that is more fragile.

Deactivate also has to target layer 1. Otherwise it would still clear layer 0. The drag-and-drop subscriptions stay as they are, since they look up the camera context by type. I should check that a layer 1 context actually delivers interpreter events alongside layer 0. A test should show that after reaching the dungeon, context 0 stays InputContextExploIdle while camera control is active.